Opening the slider on the numeric combo changes the number. With a Double value of 13.6 and a step of 1, the value snaps to 14 and ValueChanged fires even though the user hasn't touched the bar. The bar should show the nearest step, but the typed value should stay as it is until the user actually moves the bar.

When the dropdown opens, the code computes `calc` by dividing the editor value by `ScrollBarIncrement` and rounding with `Convert.ToInt32`. If that falls within the bar's Minimum..Maximum, it sets `scrollBar.Value` to the inverted position (Maximum + Minimum − calc). Setting the value programmatically probably raises the bar's scroll/value handler, which writes the snapped step back into `ultraNumericEditor1`. So 13.6 becomes 14, and ValueChanged is raised.

I don't want to stop rounding, because the bar can only show whole steps. I also don't want to unhook the event, since the handler should still react to real user drags. Instead I'll set `SuspendScrolling` to true around the positioning and clear it afterwards, so the handler can skip the write-back while the flag is set. I still need to check that the handler actually honours `SuspendScrolling`. The out-of-range case still leaves the bar where it was. The assignment shouldn't throw inside the range check, so a try/finally probably isn't needed.

The test uses a 0–100 bar with a step of 1 and a Double editor, sets 13.6, and clicks the button. It should pin down three things: the bar reads 86, the value is still 13.6, and ValueChanged never fired.